In the nested-archive loop of the picon package extraction, the loop variable is called `guard`. Each item is really a nested archive file path, so the name misleads anyone reading the code. Rename it to say what it holds. Behaviour must not change.

The method extracts the package into `dest`. It then lists every file under it, filters with `IsArchive`, and materialises the list before looping. For each entry it builds an `-inhalt` directory beside the file and calls `Extract` into it. A `BoxException` is swallowed so the file counts as plain afterwards. The variable `guard` suggests a sentinel or lock, which is unclear here. Each item is simply a nested archive path, so `nested` matches both the comment above the loop and what the code does. Other files are getting similar renames of opaque locals and fields, so this fits that cleanup.

This is a pure rename inside the loop. The path combination, the `BaseName` call, the one-level nesting behaviour and the exception handling stay the same. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. Existing extraction tests, if any, should still pass unchanged, and a test that unpacks a package containing an inner archive into its `-inhalt` folder would guard this path.